The State by County or Zip report ignores the state a user picks on the parameter screen. The screen stores the choice as a state enum value, not as text, so the report returns every state's sellers. It should return only the chosen state's sellers, and a test should prove it.

The state report reads SearchCustomerbyState through filter.Text. The parameter screen saves the state pick as an enum value of AbbreviatedUSTerritoriesandStates, so the text comes back empty. The string.IsNullOrEmpty(state) check then lets every customer through. The fix belongs in the service: it should read the value with filter.Enum, defaulting to 0, and turn a positive value into the enum's name, such as "OH", to compare against Customer.State without regard to case. A value of zero, or no pick at all, still means all states. Saving text from the screen instead would mean changing the screen and whatever reads it, so I'm leaving that alone.

In the existing test, I'll fetch the StateByCountyOrZip report's parameters through onDay2 and set EnumValue to OH the way the screen does. Then I'll assert RecordCount is 1. That pins the test to the stored form of the pick, not a hand-filled text value. The count assumes exactly one seller in the data is in Ohio, which I should check against the seeding.